Many calls in the Vessel API client are loosely typed. They return a plain object, so every caller has to cast or reshape the result itself. A few other calls are declared with result types that do not match what their endpoints send back. The client also has no way to reach the defect and vessel-inspection navigation-parameter endpoints. Each affected call should return the model its endpoint actually produces, for crew, engine logbook, finding action, vessel attribute, voyage, fleet and performance data. Callers should then get compile-time checking instead of runtime casts, and the navigation-parameter endpoints should be callable.

Right now a sizeable group of methods in this Vessel API client is declared as Task<object>. They call PostAsJSon<object, …> or Get<object>, so the JSON body comes back as an untyped blob. These include GetCrewDetailForCombine, GetCrewFromOffice, GetCrewSignOffDetail, GetELBLinkedDrillCampaignDetail, GetELBLinkedEnvManEventDetail, GetLinkedDrillCampaignDetailToELB, GetLinkedSludgeBilgeEventDetailToELB, GetUserFleetsForDashboard, GetVesselSpecificAttributesV2, GetVoyageLandingPageDetail, and the save calls SaveCrewServiceDetail, SaveCrewSignOffDetail, SaveVesselPerformanceTrial and SaveVesselSpecificAttributesV2. Every consumer has to know the real shape and convert it by hand, and the compiler catches nothing when that knowledge drifts.

The fix is to put the concrete model into the generic argument of the existing helper and into the declared return type. No new conversion layer is needed. The crew reads become List<CrewServiceDetailResponse>, and the crew saves become UpdateResponse<List<CrewServiceDetailResponse>>, which matches the request type SaveCrewServiceDetail already sends. The vessel-specific attribute V2 pair uses List<VesselSpecificAttribute> and its UpdateResponse wrapper, the same as the non-V2 read. The remaining calls get List<UserFleet>, List<VoyageLandingPageDetails>, List<VesModuleAssociationDetail>, List<ControlPermission> and UpdateResponse<VesselPerformanceTrial>. I could wrap each call and cast at the edge, but that only hides the object. Letting the helper deserialize straight into the model is simpler and keeps the routes untouched.

Some methods are already typed, but I am changing their result to what I understand the endpoint returns. GetELBEventHeaderDetail and GetEngineLogbookByLogDate move to List<ControlPermission>. GetFindingActionsByFindingId and SaveFindingAction move to List<LinkedOrderRequisitionDetail>. These are the riskiest edits, because a wrong type fails silently or throws at deserialization time instead of at compile time. Each one still needs a look against the server contract before I rely on it. The names EngineLogbookEventHeaderResponse and UpdateResponse<FindingActionLite> look more natural for those calls, so I want to confirm the payload rather than trust the name.

I am also adding two POST calls for endpoints the client currently cannot reach. One is api/v1/VesselAPI/GetDefectNavigationParameterDetail with its own request and response models. The other is api/v1/VesselAPI/GetVesselInspectionNavigationParameterDetail. They follow the same PostAsJSon pattern as their neighbours, and they go in alphabetical position to keep the file's ordering.

The interface that declares these members has to change in step, or the class will not compile. The same kind of tightening is happening in the shared API client, for example GetControlPermissionsByName and GetCurrentSiteInfo, and in the purchasing client's GetLinkedOrders. Every caller of the retyped methods probably casts, pattern-matches or re-serializes the old object result today, so those call sites need updating. That matters most where the type changed between two concrete models, since code reading the old model's properties will break at compile time. Mocks and fakes of the interface need their setups changed as well. Where UpdateResponse now wraps a result, callers may have been checking success some other way.

For tests, I want each retyped method to deserialize a representative JSON payload into the declared model. An array should turn into a populated list, and an empty array into an empty list rather than null. The save calls should return an UpdateResponse carrying the list. The two new methods should hit the expected route with the request body and deserialize the response. For the four calls whose concrete type changes, a test against a real sample response is the most useful check that the new type is right.